The playback test fixture builds its scene by hand. It disables the controller and the menu manager, wires the backgrounds swapper and the last menu component itself, and injects a virtual remote into the controller. As a result the tests do not exercise the real startup path. They also break now that the controller, the menu manager and the device model for network shares have changed. The setup should start components the way the app does, open the custom group menu through the normal menu loading, and model NAS shares in the current device shape. Failure messages should be easier to diagnose.

Right now the fixture adds a ValvatroController and sets `enabled = false`. It assigns a BackgroundsSwapperComponent to its BackgroundManager property by hand. It adds a MenuManagerComponent that is also disabled, and points its LastMenuComponent at a bare BaseMenuComponent whose MenuModel has the CustomGroupMenu code. One remote test also sets ValvatroController.Instance.VirtualRemote itself. Every one of these shortcuts skips the component's own initialisation. If the controller and menu manager now resolve their dependencies themselves, these manual assignments are probably wrong, or they no longer compile.

I'd rather let the components run. I'll add the backgrounds swapper before the controller, so the controller can probably find it when it starts. Then I'll add the controller and menu manager enabled, and run a frame so their startup code executes. After that I'll open the menu through MenuManagerComponent.Instance.LoadMenu on the runner's coroutine. I'll pass a Menu with CustomGroupMenu and an empty Buttons array, so button building has nothing to iterate over and gets no null. For the menu type I'll use "Main" parsed via Enum.Parse, and another frame lets the coroutine make progress. Another option is to keep setting LastMenuComponent and just re-enable things, but that keeps the fixture tied to internals the app doesn't use. I'll also add an AndroidPlayerBrowsingHelper next to the path helper. The real player setup probably needs it once browsing runs through the normal code path. That's worth confirming against the scene the app builds.

Dropping the VirtualRemote assignment in the remote test assumes the controller now creates its own remote when enabled. I need to check that. If it doesn't, the remote tests will fail with a null reference rather than a helpful message.

The share model changes from a flat NetworkShare list to SubnetServers. Each server has a Name and User and a Shares map from share name to local folder. AddShare builds a server named "nas" with user "guest" and maps "films" to the local nas folder. The Folder entry added to the settings doesn't change: host "nas", path \\nas\films, user guest, volume label films. That way the lookup from folder to server to share stays consistent.

There are two diagnostic tweaks. When the wait loop times out, the assertion message will add the last six Debug messages, so a failing condition shows what the app logged. Notified currently needs a message to start with "Notification (". Once real components log with prefixes, that check is too strict, so it should match on contains. The cost is that it could match a message that merely quotes that text. That's acceptable for tests.

The tests should confirm a few things. Setup reaches a state where MenuManagerComponent.Instance has the custom group menu loaded without errors. A share added through a SubnetServer is found when a library media under \\nas\films plays. Media on an unknown host ("other") still goes down the not-in-library path. The remote scenarios with and without a target player, and with the media already playing, should behave as before even though the test no longer injects a VirtualRemote.